The version-hash routine in the economy code is hard to read. It uses one-letter locals `d` and `a` and a Select lambda whose index parameter is misleadingly named `output` and then reused as the out variable. It should read plainly and produce exactly the same hash values as today, since stored or compared hashes depend on them.

The method splits CurrentVersion on dots into `d`. It then calls Select with the index overload, `(input, output)`, so `output` starts as the element's index. That parameter is immediately overwritten as the out target of int.TryParse, and the lambda yields the parsed value or 0. The loop folds the values as hash*31+part. The result is correct, but the index overload does nothing except supply a spare variable, and that makes a reader wonder whether position matters. I'll switch to the single-argument overload with an inline `out var number`, and rename the locals to `versionParts` and `versionNumbers`. I'm keeping the explicit loop rather than folding with Aggregate, so the arithmetic stays visibly identical. The comments about collisions like "1.0.31" and "1.1.0" stay as they are.

Behaviour must not change. Non-numeric parts still count as 0. An empty string still gives one part and a hash of 0. Overflow still wraps the same way. A test should pin "1.0.0" to 961, a non-numeric part such as "1.x.0" to the same 961, and the 992 collision for "1.0.31" and "1.1.0".